The lobby connection only supports logging in. Players who are online in the lobby have no way to chat with everyone, send lobby expressions, or manage friends. That includes adding friends, answering friend requests, listing friends, private chat, liking a friend, removing a friend, searching for users by ID or nickname, seeing a friend's online state, and inviting a friend to play together. The client already sends these lobby messages, so the server needs to understand and answer them. Without that, the social features requested in issue 11 do nothing.

At the moment the server's command table for the lobby main command MDM_GL_LOBBY (10) has a single sub-command, SUB_GL_LOGIN_USER at 233. Its comment says CGPLobbyMission writes its ids as plain numbers. So whatever the lobby receives beyond login has no named id on the server, and any handler would have to compare against bare integers.

Issue 11 covers the lobby chat and friend system. The client side evidently already speaks a fixed numbering, so I can't choose the ids myself. They must match the wire values exactly: 232 for lobby chat, then 234 to 255 for the friend, search, state and expression messages. 233 stays as login, which is why chat sits just below it. Before I commit these, I want to check each number against the client's mission code. A one-off mismatch would quietly send a packet to the wrong handler.

I'm putting the ids as named constants next to SUB_GL_LOGIN_USER instead of matching literals inside the handlers. That keeps every lobby id in one place. Each comment names the structure it carries, and some also say who receives the reply. Some results go back to both users: the friend-request result, the handle result and the remove result. Some go to everyone in the lobby: chat and expression. Others go to one side only, such as the play-together invite to dwReceiveUserID and its handling to dwSendUserID. Recording that routing now should stop the handlers from guessing later. Constants alone change no behaviour. The real work is in the other files: the packet structures, the lobby dispatch, and the friend storage in the database layer. All of those still need writing or checking.

Some edge cases matter. Fan-out to "every lobby user" has to skip connections that haven't logged in through 233. A friend who is offline can't receive a forwarded chat or invite, so that needs a defined response. Adding yourself, sending a duplicate request, or removing someone who isn't a friend should each fail cleanly. Both-user notifications should still reach the sender even when the other side is gone. Ids 254 and 255 are near the top of the range, so I should confirm the header field holding the sub-command is wide enough for them.

Tests should pin the numeric values of these constants against the client's expectations, since that is the contract. They should also show that each sub-command routes to its handler. Finally they should cover the delivery targets: one request/handle cycle should notify both users, and a lobby chat should reach every logged-in user and no one else.